When the Python virtual device's script has been saved with Unix line endings (LF only), which many editors do, it no longer defines its channels, constants or result channels. The device connects but is useless. The script should be read the same way whatever line endings it uses, so people can edit the example script in any editor without it silently breaking.

The script that the Python virtual device reads probably gets split into lines by looking for Windows "\r\n" line endings. An LF-only file then comes through as one long line, so none of the channel, constant or result definitions are recognised. I still need to find where the scripting code under the shared Scripting namespace reads or splits the file. I'd rather normalise the line endings once, right where the file is read, than patch each place that looks for a definition. That one fix also covers files with mixed endings. A lone CR is worth handling the same way too.

The test should rewrite the shipped VDPython_Example.py in the help folder with every "\r\n" turned into "\n". It then connects an MVirtualPythonReader through KeyE.VirtualDevicePython and checks three things: Model.SelectedChannels has "Channel 1", Model.Constants has "Constant 1", and Data.Channels has a "Result" key. The device seems to copy the script into its settings folder under a per-serial name. So cleanup has to delete that copy and put the shipped example back over the help copy, so that other tests still see the original file.